The REGISTER flows cannot be tested today. When an answered dialog opens another dialog, as SAVE does with its confirmation box, the run hangs under Mono. An exception thrown by a button, such as the restart after a successful save, escapes the helper and is lost. The message boxes that REGISTER leaves behind make the test runner fail at the end of the run. A timer's tick cannot be triggered from a test either. The UI helpers need to handle all of this so that tests can cover saving a registration, the check at start and the blacklist.

AnswerDialogs runs on a timer tick. It collects every visible modal form in Application.OpenForms and records each one's title, message and control texts in Dialogs. It picks a button from the queued Answers and then calls PerformClick or Close synchronously, inside the tick. That works when a button only closes its dialog. SAVE on REGISTER is different: it shows a message box from its click handler, and that box runs its own modal loop while we are still inside the tick. Mono does not tick a timer again inside its own tick, so nothing answers the box and the run hangs. The successful save then calls Application.Restart, which throws; the test should see that, not crash on it.

I will take only the topmost dialog per tick, which is probably the last open modal form, by reversing the list and taking one. I will post the press with dialog.BeginInvoke so it runs after the tick returns, and the next tick can then reach any dialog the press opens. The press gets a Try/Catch that adds the exception's type name and message to Dialogs. The test can then assert on a NotSupportedException mentioning Restart. Answering every dialog in one pass is wrong once presses are deferred: a lower dialog would get an answer meant for the one above it. One dialog per tick keeps the Answers queue in the order the user would click, for example SAVE, OK, EXIT.

Mono also leaves the message boxes it showed undisposed, and they are finalized at the end of the run, which fails the runner. So CloseProgram must drop Form2 as well as Form1, because REGISTER lives there and probably holds those boxes. Separately, the blacklist check runs on Timer2's tick. Raise currently takes a Control and looks the method up on Control. I will widen it to Object and look the method up on the target's own type, so Raise(form.Timer2, "OnTick", ...) works the same way as the existing mouse events.

The tests should pin down the whole sequence. Saving with a field missing records "All fields must be filled!" and writes no file. Filling the field and saving records "Serial key successfully saved!", writes the expected lines and records the Restart exception. A wrong reg.srv at start is refused, followed by the REGISTER dialog. None of them should hang or leave the runner failing afterwards.